In scene 0's design page, sliding a bathroom fixture along its wall is not fully covered by the furniture prefabs the test player sets up. The gizmo prefab gets only a touch box. It lacks the parts the furniture code reads: its own component, the lines to the wall ends and across the fixture with their mm readings and end stoppers, the remove button, and a plain renderer.

The gizmo should carry all of these. Then a snapped fixture can be dragged, its readings can be checked, and the run stays free of exceptions.

Today the setup for the flat's prefabs loads "UIPrefabs/FurnitureHorizontalDraggable" and adds a thin BoxCollider, 1 by 0.05 by 1, so that a touch above the fixture at y = 3 reaches the gizmo first. That is the whole setup. The bathroom test snaps a toilet, finds "horizontalDraggable", drags it, and then parses the text of "LeftLine/UICanvas/content", "RightLine/UICanvas/content" and "BodyLine/UICanvas/content". With only a collider on the prefab, there is nothing there for the furniture code or the test to read.

I keep the touch box and add a FurnitureHorizontalDraggable component. For each of the three lines, I give the line object a LineRenderer and give "UICanvas/content" a TextMeshProUGUI, and I also look up "LeftStoper" and "RightStoper" under each canvas. I give "RemoveBtnCanvas/BG" a ClickableButton. Last, I pass the gizmo through Placeholders.Plain, because the fixture's checker probably asks each renderer for a plain material and would trip over the gizmo's new renderers otherwise. A loop over the three line names keeps the three lines identical, rather than building each one by hand. Whether these child paths resolve on the loaded prefab, or get created on lookup, still needs a look at how the placeholders behave. The stopper lookups discard their result, so that point matters.

The test should now see the inner wall's bathroom side take the snap, with the toilet at x = 0.05 facing right. After the drag, x stays at 0.05. BodyLine reads 380, the three readings sum to about 7900, and LeftLine matches 3.95 minus z minus 0.19, in mm. The output should hold no "Exception".